Test levels that need the HUD's pause button and the box menu build their own copies by hand. The pause tests do it one way and the codex tests another way, and neither matches how the example scenes set up that HUD. The tests should run against the same HUD the real scenes use, so pause behaviour gets checked on the setup the game actually builds.

Right now the pause test's Level builds the HUD itself. It adds a "Return" child under Game.gui_menu, tags it "Button", places it at (0.9, 0.9, 1) with a GUIText "II", and adds a Button_GUI_v2 whose comand is "pause_on". It then adds an inactive "gui_box_menu" carrying a Gui_BoxMenu and assigns it to Gui_BoxMenu.relay. The codex test repeats almost the same code, but with no position and no text. Meanwhile AtlasMapScene builds its own HUD a third way, through TextButton at 0.95 with an empty focus rect plus BoxMenu. So there are three versions that can drift apart, and the tests are not checking the real one.

My plan is to move the atlas map's two lines into a public Scenes.LevelHud(Game) and call it from AtlasMapScene, TutorialScene, the battle scenes and both tests. The battle scenes need the HUD before Level.Battle runs, so the call comes after Compose(true). After the switch, the pause button's position, its empty keyboard focus and the box menu's initial state all come from TextButton and BoxMenu. I should check that BoxMenu still sets Gui_BoxMenu.relay and leaves the menu inactive, because the comment in the pause test says J13 runs it. The tests should still confirm that Escape reaches the HUD's "Return" and opens the pause menu.